The navigation tree tests are not usable as they stand. The test that destroys a virtual machine ends in a leftover diagnostic assertion that can never pass, so it fails every run and hides whether the tree really drops the destroyed machine. The suite also leaves several user-visible behaviours untested. These are: selecting an object deep in a collapsed branch, hiding machines while one is selected, selecting a template from the hosts view, switching to the datastore filter, and renaming in place with F2. Renaming should refuse a blank name, and renaming the server root should change the server's instance name.

The destroy test ends with a probe, not a check. It keeps the task returned by `vm.Destroy()` and pumps the UI for 1000 ms with a predicate that is always false. It then asserts that the string "x" equals a dump of the task's state, whether the server still contains the machine, whether a node exists, and the children of "Production". That comparison cannot succeed, so the test fails before it reaches the real assertion that follows. I drop the probe and the fixed wait, call `Destroy()`, and rely only on `Ui.PumpUntil` waiting until the node is gone and "web-02b" is no longer a child of "Production". Nothing needs the task object, so I no longer keep it.

Next I want a test for selection and tree styles. Setting `SelectedObject` to "web-01", which sits in a collapsed branch, should build the tree down to it. `SelectedObject` should then return the same object, the parent node should be "Production", and `SelectionChanged` should fire exactly once with "web-01". Turning `CanShowVMs` off should remove the machine's node and move the selection up to "Production" rather than leaving it on nothing. Selecting "base-template" should switch to `TreeStyles.VmTemplateFolders`, because the hosts view cannot show it, and the node should land under "Templates". Setting `TreeFilter` to `TreeFilters.Datastore` should switch the style to `Custom` and list "datastore1" and "local-store" under "Lab". I count `TreeStyleChanged` so the test pins down that each of these switches raises the event once: 1 after the template and 2 after the filter. Turning `CanShowVMs` back on must not count as a style change.

Rename in place needs some scaffolding. F2 is handled by the tree's key handling, so `Press` calls the protected `OnKeyDown` on `NavTree` through reflection with a `KeyEventArgs`, instead of trying to send real keystrokes. The label editor lives in a private field of `TreeView`, and `TypeLabel` reads it, sets its text, and ends the edit with `EndEdit(false)`. Both depend on non-public members, which makes them fragile if the toolkit changes. Still, they are the only way I see to drive label editing headlessly. `TypeLabel` first asserts that the node is actually editing, so a missed F2 fails clearly instead of silently.

Rename probably only starts when the tree has focus, as it would after a click. So `Focus` sets the form's `ActiveControl` to the tree and pumps until `NavTree.Focused`. While I find out how focus arrives, the helper also writes the Enter and Leave events and the focus state before and after to standard error. That way a failure to focus shows its cause.

The rename test covers three cases. First, a name of only spaces must be refused, and the label must stay "web-02". Second, a real name goes through the server, which is asynchronous, so I pump until the machine's "name" property reads "web-02-new" and then check that the node's text followed. Third, the root folder is special. `DoRename()` on it should return true, and the new label should become the server's `InstanceName`. I check that right after the edit, which assumes this path updates the instance name without waiting on a task; that probably needs a look if it turns out to be asynchronous.

The tests rely on fixtures that other code has to supply: the sample inventory with "web-01", "web-02", "base-template", the "Templates" folder and the two datastores under "Lab". They also rely on the view exposing `SelectedNode`, `NavTree`, `CanShowVMs`, `TreeFilter` and `DoRename`, and this file now needs `System.Reflection`.